Validation messages from our comparison attributes name the property instead of the limit. A Cylinder check says "less than Cylinder" and an Axis check says "less than or equal to Axis". Users can't tell what value is allowed. Messages should state the actual bound.

Right now the comparison attributes produce text like "The value has to be greater than Axis." for GreaterThanAttribute(0) on Axis. That suggests they rely on the default ValidationAttribute.FormatErrorMessage, which puts the member's display name into the {0} slot, so the configured bound never reaches the message. I will have each attribute override FormatErrorMessage to put its own bound in that slot, rather than renaming the properties or hard-coding text. The name argument still gets passed in, but it is ignored. The same holds for FixedPrecisionAttribute, whose message should read "2 digits in the fraction" for a precision of 2.

The configuration test should pin the exact strings: "less than 0." for Cylinder and "less than or equal to 180." for an Axis of 181. Decimal bounds probably need invariant formatting so the message text doesn't depend on culture. The companion deep-validation test now gives Inner a Parent that points back to Outer. The recursive walk probably needs a look, so that such a cycle doesn't recurse forever and the test still sees exactly three messages.